In the view-process exit and enter methods, the local flag that says whether a process was found is named as if it meant "invalid", yet it is true when the info and its view process both exist. The name says the opposite of what the flag means. That makes the error-log condition hard to read and easy to get wrong in later edits. Rename it so the name matches its meaning, with no change in behaviour.

In both the exit and enter paths the code looks up the info through mViewProcessMpper.GetValue(mapperName)?.GetInfo(viewProcessName). It then sets a local to true when info is non-null and info.viewProcess is non-null. That same local guards the call to ExitView or EnterView, and its negation is passed to STester.Log as the condition for the error message. The logic is right, but the local is called isInvaild. That is a misspelling of "invalid", and it states the opposite of what the value holds. A reader sees "if (isInvaild) call ExitView" and "log error when !isInvaild" and naturally suspects the branches are inverted, when they are not.

The fix is to rename the local to isValid in both methods. I am not negating the expression and keeping an "invalid" name, because that would flip every use site and risk a real inversion. A pure rename leaves the truth value, the guard and the log condition exactly as they are. The field name mViewProcessMpper also looks misspelled. Renaming it reaches beyond these locals and probably needs a separate look at its other uses, so I leave it alone here. No test should change behaviour. At most, a check that an unknown mapper name or an unknown process name still logs the error and skips ExitView or EnterView, while a registered one calls it, pins the semantics down.